The weapon panel's manager methods are unfinished: asking for a quality sprite, the weapon driver model, the maximum evolution level, the one-key evolution price, whether the current weapon is fully evolved, or buying one-key evolution throws NotImplementedException. The weapon screen therefore can't open or act. The wanted outcome is that these answer from the role weapon data. That data covers the role weapons, items 300 and up, one per role, where a weapon's evolution level is its item level.

Today each of these methods in UIWeaponManager throws. The role weapon data already lives in RoleWeaponManager, which gives a config per weapon id with its one-key evolution price, answers whether the current weapon can still evolve, and performs a one-key upgrade. So most of these methods should delegate rather than keep any state of their own. IsCurWeaponMaxEvoLevel is just the negation of CurWeaponCanEvo. GetWeaponOneKeyEvoPrice reads GetOneKeyEvoPrice from the config and ignores the level argument, because the config already works from the weapon's current item level. OnBuyOneKeyEvole calls OneKeyUpgradeWeapon and does not use the pay position. GetWeaponMaxEvoLevel returns 11. GetQualitySprite takes an index, where the evolution level is index + 1. Levels below 6 show pt_bji, levels below 11 show pt_aji, and the rest show pt_sji, so I'm renaming the parameter from level to index to make this off-by-one visible to callers.

The weapon art under UI/WeaponDriver probably carries no script. So GetWeaponDriverModel adds it under the parent with NGUITools.AddChild and attaches WeaponDriver itself. This mirrors how the role property row is built. The tests should pin down the quality boundaries at indices 4/5 and 9/10. They should also check that the price and max-evo answers follow the item level, including a level past the table, where the config clamps and the price becomes 0.